Function-token classes take their third constructor argument as an `AuthorityFake` value and pass it straight to their base class. That type is being retired in favour of one that carries the function definition together with its cache. Until every token class accepts the new type, the function tokens cannot all be built with it. I want every token constructor in the formula engine to take and forward the replacement type, so the whole function table is consistent. Parsing and evaluation results must stay exactly as they are today.

Right now each function-token class in this file has a constructor of the form (minArgs, maxArgs, AuthorityFake x). `maxArgs` is typed as `TParsedTokenKind`. The constructor does nothing except forward all three values to its base. This holds for classes deriving directly from `TFunctionToken` (such as `SCM_ACCESS`, `InstanceOption`, `ManyTypRef`, `SurfaceDiff`, `PowerProfiles`) and for the intermediate bases. `ServiceAdded`, `IotHubMonitor`, `OperationBase` and `GridFileInfo` sit in between, with further subclasses below them, such as `ArgReader`, `Keystore`, `StringHeap`, `SectionSym`, `TreeSet`, `LeafDimArray` and `DropPlace`. The third parameter's names vary: `parameterCountMustMatch`, `parameterCountMustBeEven`, `parameterCountMustBeAtLeast2`. They don't clearly describe what the value is, and I'll leave them untouched since renaming them isn't the point here.

The need comes from the type itself. The value passed down is meant to identify the function and give access to its cache, and `AuthorityFake` is being replaced by a type that represents exactly that. Because every constructor here only forwards the argument, the signatures are the only thing tying these classes to the old type. The `TFunctionToken` base constructor presumably expects the new type, or is about to. Every subclass then has to match, or the build fails at each `base(...)` call.

The approach is a plain type substitution in every constructor signature. Arity, parameter order and the forwarding call stay as they are. I considered leaving `AuthorityFake` in place as a subclass or an implicit-conversion wrapper around the new type, so that only the base would change. That would hide the migration behind a second name and leave two ways to spell the same thing. A direct rename across all constructors is mechanical and keeps the type system honest. `IotHubMonitor` is abstract, with the abstract `GetLuisResult`. Its constructor is still internal and has to change along with its concrete children `StringHeap` and `SectionSym`, because they chain through it.

There are few edge cases because no logic moves. I need to make sure no constructor keeps the old type while its base has switched. A half-converted hierarchy fails the build, which is at least loud. I also have to watch overload resolution. If any base ends up with two constructor overloads differing only in this parameter, a caller passing null could become ambiguous. The other token files follow the same pattern with shorter signatures like (TParsedTokenKind, X) and forward through helpers such as `base(2, node, info)` or `base(2, AllFoldings, Settings, true)`. They also need the same swap.

Beyond this file, every token class in the function library needs its constructor updated: the financial functions, the `CStringId`-derived ones, `Article` subclasses, and so on. The place that builds the function table and calls these constructors probably needs to construct and pass the new type instead of `AuthorityFake`, and that still needs a look. Any remaining references to `AuthorityFake` elsewhere should be found and resolved before the old type goes away.

For testing, the key thing to pin down is that behaviour is unchanged. The project should compile with no references left to the old type in constructor signatures. The function table should instantiate every token without error. Formulas using functions from each affected class should still parse with the same argument-count checks and evaluate to the same results. A test that builds the full function list and checks each token's minimum and maximum argument settings against the expected values would catch an accidental reordering of parameters during the edit.